The daily bonus ad zone reads its daily cap from the same stored key as the continue zone. Watching a continue ad therefore changes how many daily bonus ads a player may watch. Each zone should use only its own cap, and the tests should guard against this regression.

In AdsConfig, dailyBonusKey holds "continue_rewarded", the same value as continueKey. Whatever daily count is stored under the continue key probably also drives dailyBonusAdzone. I am changing that key to "daily_bonus_rewarded". Fixing the key alone leaves nothing in AdCapTests that would catch it being copied wrong again. The current setup only sets skip_mission_rewarded to 2 and saves the configuration, so I want a setup that makes the two zones differ.

In setup I will save a count of 4 for "continue_rewarded" through GameDataLoader.SaveAdCap, as if a continue had been watched earlier today. At the start of the skip-zone test I will assert two things: continueAdzone.dailyCap is 4, and dailyBonusAdzone.dailyCap equals the configuration's daily_bonus_rewarded. These assertions only mean something if AdsConfig.Init runs after this setup, so I still need to confirm that ordering. If the configured daily bonus value were also 4, the second check could not tell the zones apart, so I need to check that value too.